Three test classes each build their own fake scene in a different way. The battle tests, the treasure room tests and the loot screen tests each fill components with objects, and each sets up the party in its own way. Battle heroes get only a pose and an animation behaviour, with no movement, damage behaviour or shadow. Treasure room heroes get all of these, so the two scenes drift apart and a fix in one builder does not reach the others. I want one shared way to stage a screen with its camera and a fully equipped party, used by every screen test, so each scene looks the same as far as the code under test can tell.

Right now `Scene()` in the battle tests resets the engine. It creates three heroes from `Make` at depth 0, each with an `Animation2D` and a `BehaviorAnimation`, plus a camera. Then it makes the `BattleLogic` and runs one frame. `Make` fills public fields recursively, but the filling loop sits inline and only runs for the component `Make` just created. The treasure room tests carry their own `Part`/`Fill` pair that does almost the same thing with slightly different rules. Their heroes also get `BehaviorMove`, `BehaviorDamage` and a shadow from the room's `v_PrefabManager.v_Prefab_Shadow`. The loot screen tests wire their screen by hand, field by field.

The battle scene is the thin one here. Its heroes have no movement, no damage behaviour and no shadow. So battle code that touches any of those sees a party unlike the one the treasure room tests see. Three builders also mean three places to keep in step. I want the battle test class to own a single builder and expose it, so the other classes can call it.

I'm splitting `Scene()` into two parts. The generic work moves into a `Stage(screen)` helper: camera, `Heroes` array, heroes with `Animation2D`, `BehaviorMove`, `BehaviorAnimation`, a filled `BehaviorDamage`, a shadow each, then the first frame. The field loop moves out of `Make` into its own `Fill`, so `Stage` can fill a component added after the fact. `Make`, `Fill` and `Stage` become internal. That lets `TreasureRoomTests` build its room with `Make` and call `Stage(room)`, and lets `LootScreenTests` build its screen and heroes with `Make`. Both then drop their private helpers, and the treasure room tests drop the reflection import. I could lift the treasure room's `Part` instead. But `Make` already handles materials, the screen itself, arrays and the `PixelEffect` case for a bare `GameObject`, so that builder is the one to keep.

The ordering changes. The shadow needs the screen's prefab manager, so the screen is made first and the heroes after it. In the battle case the screen comes from `Make(typeof(BattleLogic), ...)`, and `s_Screen` gets set as a side effect. Heroes and the first frame now come after the screen exists. Binding happens in `PrepareScreen`, probably from the screen's start-up during that frame. If so, heroes existing before the frame runs is enough, but I still need to confirm that. Heroes are now made at depth 1 and `BehaviorDamage` is filled at depth 2, matching the treasure room setup, which keeps recursion shallower. For the loot screen I still re-parent the potion text meshes under `v_Potions`, because `Make` hangs every child off the screen.

`Resume()` does little now beyond calling `GameSettings.Initialize()` and then `Scene()`. I'll write those two calls directly in the two resume tests, so each test shows the order it relies on. One edge worth watching: `Make` returns `s_Screen` for any type it is an instance of. `Scene()` clears `s_Screen` first, so a stale screen from an earlier test isn't handed back. The treasure room and loot screen paths don't clear it, which is probably fine while the types differ, but I should keep it in mind.

The existing tests should keep passing unchanged. The battle fight still changes health. A resumed battle starts in `NONE` with the saved health. After victory, a resume leads to the overland scene with one recorded battle. The treasure room and loot screen tests must pass on the shared builder. That shows the fuller party and the common field filling don't break those screens.